Nothing checks that the player's health feeds the camera effect. When the player takes damage, the camera effect's health should drop by that amount and show a hit. Health should stay put during a pause after the last hit and then slowly grow back, and an aggroed enemy should switch on the camera's aggro state. This is what the player sees when hurt, so it needs a test that can catch it breaking, and the path must not throw.

The player's CharacterCameraFX applies damage through AfflictDmg and passes the result to the CameraFX on the camera, which holds health, maxHealth, isHit and haveAggro. It also asks the level's SpawnManager whether the player is dead. So a bare player rig is probably not enough: without a SpawnManager and its death room, the damage path likely fails or logs an exception. I'd rather build the real pieces than stub the dead check. That means a DeathCube far below the level (at y -100) with a "Continue" TextMesh child on a kinematic Rigidbody and an "amb_Death" sound, plus a SpawnManager. I create the SpawnManager inactive, set deathCubePrefab, then activate it, so the reference is there before its startup code runs.

The test lets the scene settle for half a second. It then deals 30 damage and expects health at maxHealth minus 30 with isHit set. A second hit with the default amount should take off attackDmgAmount more and leave isHit false. The next checks compare health with maxHealth minus 40, so they only hold if the default amount is 10; I should confirm that before relying on those numbers.

After 4.5 seconds health should still be maxHealth minus 40, which pins the pause before regrowth. Three seconds later it should sit between maxHealth minus 38 and minus 36. I use a range rather than an exact value because the stepping rate makes the exact regrowth loose. Finally, adding an object to aggroedEnemies and stepping once should set haveAggro. The driver log must contain no line starting with "Exception", so a swallowed error still fails the test.